In the level-up summary, the count of newly unlockable cars sits in a local variable named `finishedQuest`. The name says nothing about cars and suggests quests. Rename it to say what it holds, so the feat text code reads correctly and is easier to maintain. Behaviour must not change.

The level-up feat text counts cars in `Runner.Config.Settings.Cars` that meet four conditions: they are `Unlockable`, their `RequiredLevel` is strictly above `e.Before` and at or below `e.After`, and the player does not already have them in `UnlockedCars`. That count is stored as `finishedQuest`. When it is positive, it is appended with `GetNewCar` to build the "- N new cars" line. The comment above already describes car counting, so the variable name is the only misleading part. It probably came from copying an earlier feat block.

I am renaming it to `newCars` in its declaration, the `> 0` guard, and both uses inside `string.Concat`. The predicate and the string format stay exactly as they are. The variable is local to this method, so nothing else needs updating. The logic and output are unchanged, so there is nothing new to test. Any existing check that the new-car line appears only when cars unlock across the level range should still pass.